The friend-gift test checks the visitor's raised energy (110/100) right after the gift arrives, while the visitor is still in the demo player's home. At that point the info panel probably is not showing the visitor's own stats, so the check is unreliable. The test should confirm the 10-point rise where the visitor's own energy is actually displayed.

Right now, once demo clicks GiveActionForceToVisitorBtn, the test waits for "体力已赠送。" on demo's side and "收到礼物。" on the guest's side. It then immediately waits for PlayerInfoUIManager on the guest to show "label: 110/100". Only later does the guest open the role info, go back with BackLastPanelBtn and BackSelfHomeBtn, and wait for "part SelfInfo open". While the guest is still a visitor, that label is probably bound to the host's info rather than its own, so waiting for 110/100 there means waiting for a value the screen is not meant to show.

I am not going to change what the client displays during a visit. Instead I am moving the energy check to after the "part SelfInfo open" wait, when the guest is back home and its own energy is surely on screen. I am also changing the comment to say so. The check that gift 6001 has left demo's GoodsBag stays where it is, under the lock on demo.Server, because it reads server state and does not depend on the screen. With this order the test still shows gift 6001 left demo's GoodsBag on the server, and that the visitor's own view shows 10 more energy once it is home. The closing DoesNotContain "Exception" check stays last.